Every test screen saves its screen capture by joining the current directory and the file name with a backslash. Where the backslash is not a path separator, as on Linux under Mono, the image probably lands in the wrong place or under an odd name. Captures should land inside the current directory on every platform.

The capture routine in this form copies the screen area of the window into Tela and saves a PNG. It builds the path from Directory.GetCurrentDirectory, a hard-coded "\" and a name made of "GLCD_THRUST_STAND_T5_" and the date parts. The T1 to T8 and SUMMARY screens each do the same with their own prefix, so every one of them needs the same fix. On a Unix-like runtime the backslash is an ordinary file name character. The file then probably gets saved one level up, with the directory name and a backslash glued onto its name. A forward slash is a separator on both Windows and Unix, so swapping the character is enough.

Path.Combine would be the tidier choice. I keep the plain concatenation so the edit stays one character per screen and the surrounding code stays the same. The explorer.exe call that follows still needs a look, because it is Windows-only. A test should save a capture on each platform and check that the PNG appears directly in the current directory under the expected prefix.